The test helper that reads a student's documents from the Pasta table opens its own MySQL connection and command by hand. It repeats plumbing the shared Db helpers already contain. Reading rows in tests should go through the same shared connection handling, so that boilerplate lives in one place.

Right now Pasta(mat) in PastaTests builds a MySqlConnection from Db.Connection, opens it, creates a MySqlCommand, adds the @m parameter, then runs a reader and collects documento values ordered by documento. Db.Run and Db.Scalar each repeat that same open-connect-parameterize sequence. They differ only in the final call, ExecuteNonQuery versus ExecuteScalar. A reader fits neither, which is why the test rolled its own. Adding a third copy for readers would just spread the duplication further.

So I'm giving Db a generic With<T> that owns the connection and command lifetimes and hands the prepared command to a callback. Run and Scalar become one-liners over it. Pasta becomes a call to With that reads inside the callback. The reader has to be fully consumed before With returns, because the connection is disposed then. Building the list inside the lambda handles that. Behaviour should be unchanged: the existing Pasta tests should still pass with the same ordered document lists.